In the livret dialog, an entry's issuer/reward line can come out wrong, and the next part of the entry sometimes overlaps it. This happens when the reward is empty or the localized sentence is long. The vertical space for that line should match the text actually drawn, so entries lay out cleanly in every language.

Right now the entry line is built inline inside the call to sheet.TextAt. It uses L.Get("livret-entry-line", ...) with the issuer name and either e.RewardText or the "doc-no-reward" fallback. But y2 is advanced by measuring a different string, the bare concatenation e.IssuerName + e.RewardText. That leaves out the localized template wording and the fallback text. When the reward is empty, the measured string is only the issuer name. It can wrap to fewer lines than the rendered sentence, so the review quote below probably lands on top of it.

My fix is to build the localized line once into a local and pass that same string to both TextAt and Sheet.Measure. Then what is drawn and what is measured can't drift apart again. I'd rather not patch the measured expression to mimic the template, because that would duplicate the fallback logic and break whenever a translation changes. A test or manual check should pin two cases: an entry with an empty reward and a long translation, and one with a long issuer name. In both, the following quote or entry should start below the wrapped line.